Two tests in PcbRoutingViewModelTests build the routing data object for the host's interactive routing process in the same way. One checks that the "rounded 45" corner reaches the host, and the other checks the route mode row. Each repeats four lines of setup: a plugin container that answers ResolveAll, a PcbDataObjectFactory, and a type check on the object it produces. This duplication makes the tests harder to read and means any change to how the factory is built must be made twice. The tests should share that setup, and what each one asserts should stay exactly the same.

Both tests create an IPCB_InteractiveRoutingProcess and answer its process id. The route mode test also sets the legacy router flag and the route mode. Each test then builds the same things on its own: an IDependencyContainer whose ResolveAll returns one fresh PcbRoutingInteractiveProcessDataObject, a PcbDataObjectFactory built from that container and a created IPcbDataObjectHelper, and the result of CreateDataObjectFromExternalProcess(process), passed through Assert.IsType. Only the process changes between the two tests. The plumbing from "host process" to "typed data object" is identical, and it is long enough to hide what each test is actually about.

I'll add a private static helper to the test class. It takes the process and returns the typed data object, and it contains the container, the factory and the Assert.IsType. The per-test process setup stays inside each test. That setup is what tells them apart, and the route mode test has to configure its process before the factory reads from it. A helper that also created the process would need parameters for the optional state, which would make it less clear, so the helper starts from a process that is already prepared. I'm not going to move this into a constructor or a fixture either. Each call needs a new container holding its own data object, and a class-level fixture would share state across tests for no gain.

Keeping Assert.IsType inside the helper keeps the check at every call site, so a factory that returns the wrong type still fails the test at that point. The helper's return type is the concrete PcbRoutingInteractiveProcessDataObject, so the callers don't change. The first test still passes it into the view model's DataObjects. The second still hands it to the RoutingRouteModeViewModel row along with the shared data. The fully qualified factory and helper type names can stay as they are inside the helper.

One point needs care. The container answer uses a new data object instance on each call, so each test still gets its own instance rather than one shared between them. The process id answer stays in each test because the factory probably relies on it. I won't assume anything more about what the factory reads.

No new test is needed, since this only restructures existing setup. The existing assertions are the check: the rounded 45 corner arrives at the host as 45 degrees with rounding, and the route mode row behaves as before. If both tests still pass unchanged, the helper reproduces the old setup exactly.